Parts carrying SmartUvMapping inside an item's asset are meant to keep their texture tiles at a fixed real-world size: when the item is scaled, the part's UVs should be recomputed, not stretched with the geometry. The X22 geometry test covers only SmartScale borders, so nothing pins this re-tiling down for a typed Scale command on a loaded item. The task is to make sure a SmartUvMapping part re-tiles when its item is scaled, and to cover that alongside the SmartScale case, so that stretched textures on resized furniture are caught.

X22_SmartScaleKeepsBorders builds a SmartScale frame, scales it 2x on X and checks that border vertices stay 0.025 from the edges while the inner ones stretch. The SmartUvMapping part of the same geometry job has no test of its own here. I want the Player's real path covered: the Display scene loaded with the V5 session, and node 1 (the wall unit) scaled through the command line. Testing SmartUvMapping alone with a hand-set transform would skip whether scaling an item actually reaches the UV job.

The mapping I expect is a box projection chosen by each vertex normal. With m_uvSize 0.5 on all axes and the typed Scale(2,1,1), the factor is s = scale / uvSize = (4,2,2). A right-facing normal maps to (s.z·z, s.y·y), an up normal to (s.x·x, s.z·z), and a back normal to (s.x·x, s.y·y). I pick three vertices, one per normal, with distinct coordinates so that a swapped axis or a wrong factor shows up: (0.5,0.25,0.1) with normal right gives (0.2,0.5), (0.3,1,0.2) with normal up gives (1.2,0.4), and (0.25,0.5,0) with normal back gives (1,1). I round to four decimals to avoid float noise.

Setup order matters. The part is parented to node 1's AssetTransform, so it counts as part of the item, and it gets its MeshFilter before the component. I run a frame so SmartUvMapping initialises before the scale. Then Select( 1 ) and Scale( Vector3(2, 1, 1) ) go through CommandManager, with a frame after each, so any deferred job can run. The wait on Player.IsSceneReady is asserted, so a scene that fails to load makes the test fail clearly.

I extend X22 rather than adding a new test, because both behaviours belong to the same scale-driven geometry job. I rename it X22_SmartScaleKeepsBordersAndSmartUvMappingRetiles and add a sentence to its comment. Whether scaling already triggers the UV refresh still needs a look in the geometry code. If it does not, that hookup is what has to change.